If I carry a spare suit of armor and take it off (or drop or otherwise remove it) from the pack, the armor I'm actually wearing gets unequipped. The same happens with a spare weapon and the wielded one. Removing an item I'm not using should leave my worn armor and wielded weapon alone.

Where the player handles removing an item, the switch on i.itemType sets CurrentArmor to null for any Armor and CurrentWeapon to null for any Weapon. It never checks that i is the equipped item. So acting on a spare plate mail strips the armor I'm wearing. Rings already go through RemoveRing(i), which takes the specific item. I'll add an identity check, i == CurrentArmor and i == CurrentWeapon, before clearing. A reference comparison is the right test here, since two items of the same kind, such as two plates, must still count as different items. The cursed-ring path is untouched.

For the test, I'll extend the existing adventure scenario. I carry an extra "APLATE" alongside the worn armor, choose the spare from the pack and press X. Then I assert that main.player.CurrentArmor is still the original armor before the real armor is taken off. The weapon branch gets the same fix, but this test only covers armor, so a spare-weapon case could probably be added later.